In the ErrorManager code that builds a global error code from an error mask and a local code, the intermediate string is held in a variable called `_temp`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, without changing behaviour.

The method collects the values of every public field on Miretra.Errors.ErrorManager into listError. It then builds a string from errorMask and localCode. When localCode is -1, meaning only the error's mask is wanted, the string is a minus sign, the mask, "00", and the absolute value of localCode. Otherwise it is the mask followed by localCode. That string goes through Convert.ToInt32, and the result becomes globalCodeError only if listError contains it. The string variable is named `_temp`, which hides what it is: the textual form of the global code.

I'll rename it to globalCodeText, which matches the _globalCode integer it becomes. This is a local rename inside one method, so nothing else in the project should need to change. Both branches and the conversion have to use the new name consistently. The leading-underscore naming of _globalCode is also odd, but I'll leave it to keep the change minimal. Behaviour stays the same, so existing tests for the -1 branch and the normal branch should pass unchanged.